Deleting a company's data clears TNUC021 in two passes: first by company code, then by the company's RUC in FilRuc. The RUC pass currently also deletes rows that belong to other companies when their FilRuc happens to equal this company's RUC. That is data loss for unrelated companies. The RUC pass should remove only this company's rows, and the same fix is needed wherever this RUC-based TNUC021 cleanup exists.

The SQL Server branch builds a batched delete as dynamic SQL. It sets @Rows to 1, loops WHILE (@Rows > 0), runs DELETE TOP (100) and refreshes @Rows from @@ROWCOUNT. TNUC021 gets two of these loops. The first filters on EmpCodigo built from AV11EmpCodigo. The second filters only on FilRuc='…', using AV13EmpRuc with single quotes doubled and trimmed. The existing comment even says the second pass removes rows whose EmpCodigo differs but whose FilRuc matches. Nothing stops it from reaching other companies' rows. The fix is to add the same company restriction to the RUC pass: append AND EmpCodigo= with the same Trim(Str(AV11EmpCodigo, 10, 0)) formatting the first pass uses, so both passes produce the code the same way. I could drop the second pass entirely, since after the first pass it may match nothing. But that is a behavior decision I'd rather not make here, and keeping it scoped is the minimal correction. The comment is updated to say the second pass is limited to this company.

The sibling program has the same RUC-only delete, built through SqlLiteral(Trim(AV13EmpRuc)). It needs the identical EmpCodigo clause and a comment update. A test should seed TNUC021 with rows for two companies sharing one FilRuc, delete one company, and check that the other company's rows survive. It should also check that rows for the deleted company are gone whatever their FilRuc, and that a RUC containing a quote still produces valid SQL.